The role seeder files its merge audit entries under a "role stripped" action, even though a merge changes which permissions a user holds. That makes the audit trail misleading. The action names used across the codebase are being brought onto one agreed vocabulary. The seeder's entries should be recorded as permission changes. Its ledger calls should say plainly whether the role was actually changed.

In RoleSeeder, WriteMergeEntry writes an AuditEvent with Action set to AuditAction.RoleStripped against the user entity, carrying before and after values. That action name describes something narrower than what the entry records, which is a change to the user's permissions. Other writers are moving to shared actions such as PermissionChanged, SettingChanged and OperationRefused. So I switch the merge entry to AuditAction.PermissionChanged rather than adding a seeder-specific action, and the role operations use the same action. I leave the entity type and the actor alone.

The grant loop calls grants.RecordOffered with a named argument offered. The ledger's parameter is being renamed to changedTheRole, so both call sites have to follow. That covers the path where role.Carries already holds the permission and records false, and the path after roles.Update that records true. I also reword the comment so it no longer speaks of "offered false". Tests should pin down three things. The merge entry carries PermissionChanged. A grant the role already holds is recorded with changedTheRole false and produces no audit. A new grant records true and is audited.